The built "1-Menu" scene wakes up in the wrong state. The settings panel with its credits, the player-level popup, the nickname editor, the news panel and the card level-up widget all start shown and awake as soon as the UI root is activated, although they should stay hidden until the menu opens them. The tutorial menu director also wakes before it has been given its tutorial panel, so its start-up work has nothing to act on. The scene should load with those pieces hidden and with the director fully wired before it wakes. The rest of the menu should load as it does now.

Today the menu builder creates every panel through the `Panel<T>` helper, which calls `Add<T>` and so always produces an active object. The whole UI tree hangs off `root`, and `root.SetActive(true)` then wakes everything under it at once. That includes panels the player only reaches later: `PanelSettings`, the `PanelCredits` inside it, `PanelPlayerLevel`, `PanelNick` under the profile, and `PanelNews` under the modals. `LevelUpCard` inside `PanelCardStats` is built the same way. Their Awake and OnEnable code runs at load as though they were open, which is probably why the menu comes up showing things it shouldn't.

The tutorial director has a related problem. `Add<TutorialMenuDirector>("TutorialMenuDirector", null)` creates an active, parentless object and adds the component to it. Awake therefore fires inside that call, and only afterwards is `panelMenuTutorial` assigned. Its Awake sets up the tutorial overlay, so it has to find the panel already there.

For the panels, I'll give `Panel<T>` an `active` parameter that defaults to true and forward it to `global::Build.Add<T>(name, parent, active)`. The default keeps every other caller, such as `PanelInfoChest`, `PanelCardStats` and `PanelRanking`, exactly as it is. I'll pass false only for the panels that must start hidden. `LevelUpCard` isn't a `PanelTransitions`, so it calls `global::Build.Add` with false directly. Making these objects inactive at creation is better than building them active and switching them off afterwards. That second approach would still wake them and run their Awake, which is exactly what I'm trying to avoid. Their children, such as `level.buttonOk`, `nick.inputNick`, the save and close buttons, and `levelUpCard.progress`, still get built and assigned normally. They just stay inactive in the hierarchy until the panel is opened.

For the director, I'll build its object inactive with `global::Build.Obj("TutorialMenuDirector", null, false)`. Then I'll add the component, assign `panelMenuTutorial`, and only then activate the object. That ordering guarantees Awake sees the reference. Activating it after `root.SetActive(true)` also means the tutorial panel under the root is already awake when the director's Awake touches it. A short comment will record why the order matters, since it would be easy to fold this back into `Add`.

I'll also call `global::Build.Fill(root)` before the root is activated, matching what `MatchScene` does with its scene before it wakes. I still need to confirm exactly what `Fill` populates. Whatever it is, it has to happen before any Awake under the root runs, so it goes ahead of `SetActive`. `MatchScene.Build(root.transform)` still runs before that point, so the match objects under the menu root are covered too. The `GameScene` object that `MatchScene` builds is its own parentless object that it fills itself. The `global::Build.Add` overload that takes an active flag needs to exist, and I should check that it behaves like `Obj(..., false)`.

A test should build the scene and check a few things. `activeSelf` should be false for `PanelSettings`, `PanelCredits`, `PanelPlayerLevel`, `PanelNick`, `PanelNews` and `LevelUpCard`. Panels built with the default, such as `PanelCardStats` and `PanelRanking`, should still be active. The `TutorialMenuDirector` object should end up active. It's also worth pinning that `panelMenuTutorial` is non-null when the director's Awake runs, or at least that the overlay it sets up exists after loading. Finally, the test should confirm that the hidden panels' children are still wired to their fields, so opening a panel later finds its buttons.